The config page component tests look up cards and text fields by raw resource keys such as "AdminGroupId" or "SubjectLinePlaceholder". That only works while the test context renders keys rather than real text. The tests should find cards and fields by the English text a user actually sees, so they keep working once localized strings are rendered.

Today the SaveCard helper finds the last fluent-card whose text contains the given title and clicks its "Save" button. Its summary says the title is a resource key, and the general-tab tests pass "AdminGroupId". The notifications and integrations tests do the same for card titles, and they also pass raw keys as text-field placeholders. If the rendering now resolves resources to display strings, those keys never appear in the markup. The lookup would then fail, or Last would throw because nothing matches. The helper itself needs no change, since it already matches on TextContent. Only its doc comment and the call sites change: "Admin group", "Notification templates", "Subject", "Naming format" and so on.

Matching by substring means a short title could also hit another card's text. Picking the Last match helps a little, but it is worth checking that each chosen phrase is unique enough on its page. The tests should show that a save made through the card with the visible title persists. For example, AdminGroupId is stored, and it is cleared back to "" when the selection is emptied.